Several BillOfMaterials helpers require a trailing string value that many callers have nothing meaningful to pass for. AddParentLabelsOnSubAssemblies is one of them. Callers should be able to leave that label argument out and have it treated as an empty string, matching the other label and instruction helpers.

AddParentLabelsOnSubAssemblies takes Common, oAssembly and a required strValue, which is the label passed in from above. Per its summary, a matching sash, panel or mull name replaces that label, and other assemblies inherit it. A top-level caller often has no label yet, so it has to pass an empty string explicitly. The sibling routines are being loosened the same way so the family reads consistently: AddCartNamesOnSubAssemblies, AddHinging_UnitLocationIDOnSubAssemblies, AddPaintShopReleaseViewOnSubAssemblies and AddParentLabelsBradedorCasements.

I'm making strValue Optional with a default of "" rather than adding an overload. It is the last parameter and the default is what callers would pass anyway. Existing calls that supply a value keep working unchanged. I should check that the body treats "" the same as an omitted label, which it should since they are now identical. A test should confirm that calling without strValue gives the same labels as passing "" explicitly.